When the add-printer wizard is loaded from a worker thread's callback, it can be shown before its new-printer data has been loaded, so the user may see an empty or stale wizard. The data should always be loaded before the wizard appears, whichever thread makes the call.

Today LoadNewPrinterAddData checks wizardView.InvokeRequired. If it is true, it queues wizardView.LoadNewPrinterData with BeginInvoke and then carries on to the code after the if/else. Since BeginInvoke returns at once, that later code, which probably includes the Show call the old comment warns about, can run before the data load has happened on the UI thread. The comment there also says "use Invoke" while the code uses BeginInvoke. Switching to Invoke would block the worker and could deadlock if the UI thread is waiting on it. Instead I marshal this whole method back onto the control's thread by pointing the LoadWizardDataDelegate at LoadNewPrinterAddData itself, then return right away.

On the second pass InvokeRequired is false, so the else branch loads the data and the following code shows the wizard, in that order and on one thread. The delegate's signature already takes a PrinterConfigDataSets, so it fits this method. A test should call the method from a non-UI thread and check that the data is loaded before Show, and that Show runs only once.